The backing fields in the server action classes have cryptic names like cwa, cwb, cvm and cwp, which say nothing about what they hold. That makes the code hard to read and maintain. Rename them to meaningful names that match the properties they back, with no change in behavior.

In ListItemAction, the private field cwa backs the ActionData property and cwb backs FieldsManager. The base ListAction has the same problem: cvm, cvn, cvo and cvp back ActionData, ListActionDataManager, ListDataProvider and LoadListProps. MoveDocumentAction uses cwp for its own ActionData. Nothing about these names tells a reader what they hold, so every access has to be traced back through the property. I'll name each field after the property it backs, in camelCase: actionData, fieldsManager, listActionDataManager, listDataProvider and loadListProps. The readonly modifiers, types and property signatures stay as they are.

Each field is private, so only its own class uses it. Each class can therefore carry its own actionData without clashing with the base. The constructor parameter in ListItemAction and MoveDocumentAction is also called actionData, which now matches the field name. Any body that assigns directly with a bare name therefore needs a this. qualifier, and I still need to check those constructors. The constructor bodies of ListItemAction and MoveDocumentAction aren't part of this, so they probably set the property rather than the field. A build plus the existing action tests should confirm nothing changes.